When ScreenManager loads a screen, the copy is placed as a child of the manager. Scripts on the screen, such as RegionSelection, walk the screen's root object, so they end up at the manager rather than the screen and act on the wrong objects. Each loaded screen should sit in the scene as its own root object.

LoadScreen instantiates the named prefab, renames it to the requested screenName and then sets its transform.parent to the manager's transform. Because of that, the screen's transform.root is the manager's root, not the screen. RegionSelection probably looks up objects through the screen's root, so it would search from the manager and reach objects outside the screen. The simplest fix is to leave the instantiated screen unparented, which makes it a root object in the scene. Wiring that needs the manager is kept: the GUIItemsManager still gets _screenManager set to this. I also update the header comment to say screens are root objects and why.

Anything that finds the current screen by walking the manager's children needs checking, since the screen is no longer one of them. The same goes for code that relies on the screen sharing the manager's transform. It seems mCurrentScreen is tracked directly, so the exit and destroy path should still work, but I want to confirm that. A test should load a screen and check that its transform.parent is null, that its name matches the requested one, and that RegionSelection resolves the screen itself as its root.